When a private-message delete request fails, nothing tells the user; the failure is swallowed. The same silent failure shows up in other view models' network calls. Failures should be shown to the user, and the delete result handler should know which conversation it was for.

Right now the delete call passes PrivateMsgDeleteMsgReceived straight as the success callback, so the handler only ever sees the raw result string. It has no idea which fromUserId the request concerned. The error lambda is empty, so a network failure just vanishes. I want the handler to take both the result and fromUserId. Wrapping it in a lambda that captures fromUserId is simpler than keeping the id in a field, which a second delete could overwrite before the first reply arrives. The body probably still needs a look so that it actually uses the id, for example to drop the right conversation.

For the error path I marshal a ToastHelper.Show(error) onto UIDispatcher, since the callback probably runs off the UI thread. The other view models get the same toast, and the navigation tree's endless re-request gets a retry cap. A test should make the network fail and check that the toast appears.